Powerup revival code reads the revived player's body stick through the bare Rewired action IDs 13 and 14. If the input map's action IDs change, this breaks silently, and no one reading the code can tell which action it means. It should refer to the fight body axes in a way that stays correct and readable.

In PowerupScript, the non-"Live bug" branch builds forcePush from Rewired player revivlPlayer - 1. It uses GetAxis(13) for x and GetAxis(14) for y, with the vertical value doubled. The same literals are used in PlayerInputScript, which feeds bodyHorzInput and bodyVertInput from them. Magic integers spread across files can drift apart when the Rewired action table is edited. The project is moving these IDs to named constants on SkullptorScript, so I point this file at the same ACTION_FIGHT_BODYHORZ and ACTION_FIGHT_BODYVERT. That keeps one source of truth. Adding a second set of local constants here would only duplicate it.

Behaviour should stay the same. That holds only if the two constants equal 13 and 14, and I still need to confirm their values in SkullptorScript. The 2.0f vertical scaling and the revivlPlayer - 1 indexing stay as they are. Any test should only check that revival pushes in the same direction and with the same magnitude as before.